Some of the axis-group configuration code is hard to read. One parameter has a meaningless name. Two casts convert a value to the type it already has. One array index is written as a no-op subtraction and addition. The behaviour is correct, but each of these makes a reader stop and wonder whether something subtle is going on. The code should read plainly, and what it does must not change.

FixAxisVar takes an AxisGroupConfigInfo called tmp. It loops over its setData and copies Names[i] into each axisName, so the argument is really the group configuration being edited, not a scratch value. I'll rename it groupConfig. The comment saying Names must hold at least as many entries as setData stays as it is. In the per-axis loop, obj.type is cast to ConfigFunc before the switch. In the variable-name builder, axis is cast to uint before it goes to GetAxisGroupIndex. If those values already carry those types, which the change assumes and the compiler will confirm, the casts do nothing and only suggest a conversion that isn't happening. The index suffix is built from (axis - 1 + 1), which equals axis, so I'll write it as axis.

I considered other ways to clarify the arithmetic, such as keeping a zero-based local and adding one. Using axis directly is the most honest form, since the suffix is one-based and axis already is. For unsigned axis, the expression could in principle wrap when axis is 0, but the result is still axis, so nothing changes. No callers need updating, because a parameter rename does not affect positional calls. Existing tests of the generated variable names, such as the "[n]" suffix, should pass unchanged.